Some modules have a panel but never appear in the list of entries someone can add. That means they can't be added the way the other modules can. Every such module should show up in its proper group, identified by its number, so it can be added like any other entry.

The list-building code adds ListEntry items with a number, an EntryGroup, a display string and a trailing value that seems to be fixed per group. For example, the Extras entries 401 and 402 use strings from AppConstants.Services.Strings.GetText and the value 30. Modules that have a panel but no page in this list never get an entry, so they can't be selected or added. They are 106 under Pages, 206 and 210 under Tools, 301, 305 and 306 under Options, and 403, 404 and 501 through 505 under Extras. I'll add one small loop per group over the missing numbers. Each loop reuses the group's existing trailing value: 26 for Pages, 25 for Tools, 27 for Options and 30 for Extras. The label is just number.ToString().

Another option is to give each module a GetText label like its neighbours. I don't know which string ids those would be, so for now the number is the visible label. The loops go after the existing entries, so current ordering is unchanged. I still need to check that none of these numbers is already added elsewhere in the list, because that would create duplicates. I also need to confirm that treeView_AfterSelect and the adding logic accept them. A test should confirm each listed number appears exactly once, in the right group, with that group's value.